Register grids still need their column set written out by hand, even though the register's configuration already lists its fields. The grid should build its defaults from that configuration. The register decides each field: shown from the start, hidden until the user turns it on, or never shown at all. That keeps grids in step with the configuration without keeping a separate column list up to date.

Right now GridController can be built with an explicit array of default columns. That constructor chains to the (null, grid) constructor and stores the array in _DefaultColumns. So any register grid has to repeat its field names by hand. I want a constructor that takes the RstCommonConfig and walks config.Fields. For each field it asks the caller, through a delegate with two out flags, whether the field is disabled by default or disabled permanently. A delegate fits better than a fixed list or a property on FieldDescription, because the register owns that decision and may work it out at runtime.

Permanently disabled fields go into HiddenColumns. Fields that are only disabled by default go into neither list, so they stay out of the defaults but the user can still show them. Everything else becomes a default column. If both flags are set, the permanent one wins. HiddenColumns is assigned a new list here, so I still need to check how it is used elsewhere, probably in the column chooser and view restore, to be sure it actually keeps those fields from ever appearing. A test should cover one field in each of the three cases, plus the case where both flags are true.